The agent cannot tell whether a tool the model asks for reads the open Revit model (contents, counts, quantities, health) or only reads Pixy's record of what happened earlier this session. Turn handling needs that distinction so model answers and session recall are kept apart. Assistant messages should also be possible without stating content.

Today `AiTool` is just a name, description and parameter schema. Any code that needs to know what kind of read a tool does has to compare tool names itself, and that list would drift between call sites. I want the classification in one place, on the record. `IsModelQuery` covers `project_inventory`, `project_query`, `model_health`, `selection_quantities`, `inspect_selection`, `compare_parameter` and `standards_check`. `IsMemoryQuery` covers only `recent_activity`. I am matching exact names, so a renamed or newly registered tool falls into neither group until someone adds it here. Action tools such as `revit_navigate` should stay in neither group.

I am also giving `AiMessage.Content` a default of `null!`, so a message can be built from the role with tool calls or a tool-call id passed by name. That means `Content` can be null at runtime even though its type says it is not. Consumers that read it probably need a look.

Tests should check that every listed name classifies as expected, that `recent_activity` is a memory query and not a model query, and that an unrelated name is neither.